The Subversion script driver reaches the project services through explicit casts to versioned service interfaces at almost every call site: commit, revert, resolve, update, lock, unlock, merge, copy, switch, info, version summary and the copied/moved-from lookups. Each cast hides which capabilities the driver actually relies on. It also turns a missing capability into an InvalidCastException at script run time instead of a build error. I want these calls made directly against the project services and the integration object, with the same behaviour for script users, so that the dependencies are checked by the compiler and the code is easier to read.

Right now every scripted operation in this class takes Common.ProjectServices and casts it to whichever versioned interface happens to declare the method it needs. Commit, Resolved, Revert, Update, Lock, Unlock and Switch use ISvnProjectServices. Merge goes through a local ISvnProjectServices3. The project configuration, the version summary and CheckObjectsPreventingSafeMerge use ISvnProjectServices5. RevertProjectToRevision uses ISvnProjectServices10, GetInfo uses ISvnProjectServices2, and Copy uses ISvnProjectServices12. The copy overloads also cast Common.SvnIntegration to ISvnIntegration just to get CommonServices. In the related files the same pattern shows up with ISvnProjectServices8 for the recursive lock and unlock and ISvnProjectServices11 for GetRcsVirtualNode. One of those sites even has a comment warning that reading the property throws InvalidCastException when the interface is missing.

The casts exist because the declared type of Common.ProjectServices did not expose all of these members. Once that accessor exposes them, the casts are just noise. They are also worse than noise, because they move a contract check from compile time to run time. My plan is to drop each cast and call straight through Common.ProjectServices and Common.SvnIntegration. I prefer this over keeping the casts and adding more guard comments: the compiler then confirms every member used here is really available. The Merge site also loses its single-use projectServices3 local.

I have to look at overload resolution. Lock and Unlock exist in two shapes. The one here takes ids, message, steal flag and reporter. The one in the other file takes an extra recursive flag and comes from ISvnProjectServices8. When both are visible on one type, the argument lists still differ in count, so each call should bind to the same method as before. I still want to confirm the exposed type really has both signatures with matching parameter types. Update, Copy, GetVersionSummary and GetInfo need the same check: the argument types must line up so that no implicit conversion picks a different overload.

One cast stays on purpose. The version-summary method still casts the result of GetVersionSummary to ISvnWorkingCopyVersionSummary2, and its comment says a service returning only the older summary type makes it throw. That cast is on the returned object, not on the services, so it is outside this cleanup. The validation calls before each operation also keep their current form: ValidateObjects with the specific SvnSelectionVerificationAction, and ValidateObjectsForUpdate with the revision passed by ref. The uncommitted-changes guard in the revert-to-revision path keeps reading summary.Modified before RevertProjectToRevision runs.

The same tidying applies in nearby files. The copied-from and moved-from properties call GetRcsVirtualNode directly, and the recursive lock and unlock drop their ISvnProjectServices8 cast. The deleted-object constructor drops the "as IPSNode" on DeletedNode. That is probably fine if DeletedNode is already typed as IPSNode, but I should confirm it, because "as" would have produced null on a mismatch, while a direct pass will no longer compile in that case. The empty Python tuple field drops its IList cast, and the status projection returns the Select directly instead of going through a local. The enumeration stays deferred either way.

For tests, I would pin down that each script entry point still reaches the matching service call with the validated id set rather than the raw selection. That covers commit, revert, update and update_to for both a revision number and a date, lock, unlock with and without recursion, merge, copy with and without switching, the revert-to-revision guard, info, and check_objects_preventing_safe_merge. A build that compiles against the services type is itself most of the check. The behavioural tests mainly guard against a different overload being bound.